The test for the verify-only path (`-checkCert`, as the module sends it on a verification event) covers only failures: a key that does not match, and a marker file that cannot be read. Nothing checks what happens when the uploaded certificate is actually good. On success it should be registered and reported as pending activation, and the op-status should record that a new certificate was uploaded. Even then the service must not be stopped and the keystore must stay untouched. That success case needs a test so the verification flow is covered end to end.

Today `VerifyOnlyReportsWhatTheValidationFound` builds a remint repo with the external `ca.pem` and `server.pem`. It then writes a freshly generated RSA key with openssl, so the very first `-checkCert` run already fails with `KEY_PAIR_VALIDATION_FAILED`. It then rewrites the marker to `EXTERNAL_CERT_REGISTERED=maybe` to get `ERROR_GENERIC`. Beyond the statuses, it asserts that the op-status file for `DeviceId` does not exist, that the log has no "Stopping service", and that `jetty.keystore` still reads "in use". So it pins what verification rejects, but not what it accepts.

To reach the accepting path, the repo has to hold the matching `key.der` copied from the external set. The CA also has to be trusted on the machine, the way IMPORTCA would leave it. The manual-remint test a little earlier already does this inline: it adds the CA to the LocalMachine Root store and removes it in a finally. I need the same thing here, so I'll pull that open/add/try/finally/remove into one private helper that takes the CA file and an action. Then I'll use it from both tests. Copying the block a second time would be the obvious alternative, but the cleanup in finally is the part that matters. If it fails, a stray root CA stays on the machine, and I'd rather that logic live in one place.

I'll reorder the verify test into three runs with the same arguments, all inside the trusted scope. The first uses the matching key, and its log is the one I capture. Before the second, openssl overwrites `key.der` with a fresh key. Before the third, the marker is set to "maybe". Keeping all three under trust means the later failures come only from the key and the marker, not from a missing trust anchor. That keeps them the same failures they were before. The Action lambda assigns `log` through a captured local that starts as null.

One thing to check: the first run may rewrite the marker file, possibly flipping `EXTERNAL_CERT_REGISTERED`. The second run still needs to go through validation and report `KEY_PAIR_VALIDATION_FAILED`, not stop early because the marker says the certificate is already registered. The expected status sequence assumes it does. If that turns out to be wrong, I'd reset the marker to `false` between runs. The third run overwrites the marker anyway.

The expected statuses become three entries: `PENDING_CERTIFICATE_ACTIVATION PENDING_CERTIFICATE_ACTIVATION`, then the two failure pairs. The assertion that the op-status file is absent can no longer hold, because the successful verify writes it. It becomes a check that the file holds exactly one line, `NEW_CERTIFICATE_UPLOADED`. This also pins that the two later failing verifications leave no lines of their own in that file. The "Stopping service" check now applies to the successful run's log, which is the stronger statement: even accepted verification must not restart anything. The keystore check stays and means the same for all three runs. The doc comment should describe the new sequence.

The other test keeps its behaviour. Its activate call just moves into the helper, and the assertions after it stay as they are. No product code changes. This is purely coverage of a path that already exists.